The test suite does not pin down two behaviours of the artillery. The first is how a gun's owner handles a loading request that reaches it again. A repeat of the request it already accepted should get the same answer as before, with no second round loaded. A request older than the accepted one should be refused and its ammunition given back to the player. The second is the fixed cannon emplacement: it should take a round from its attached crate only while someone mans it and the gun is empty. Without tests, either behaviour can break unnoticed.

Loading goes through a handshake. The player places a package in its `m_customData` under a key built from the world UID and the gun ZDO's `m_uid` parts. The package holds a request number followed by a saved one-slot inventory holding the round. The owner records the last accepted request on the ZDO under a per-player `solrenia_fieldartillery_load_v2_` key and clears the player's entry once it has answered. A retransmit can reach the owner after the load has already happened, so the owner needs two rules. A duplicate of the accepted number must be answered alike without loading or returning anything. A stale, lower number must be turned away and its round handed back. Nothing checks this today.

To test it, I load the turret normally through its `Slot`, which leaves one round in the gun and one in the player's inventory. I read the accepted number off the ZDO and then write the player's entry by hand, reusing the package layout. That drives the owner's path directly, with no second real load. I need a loose item stack that is not yet in any inventory, so I'm adding a small `Stage.Item` helper that clones the registered `ItemDrop` data, sets `m_dropPrefab` so `Stage.Count` can recognise it, and sets the stack size. After each resend I run the loop for 80 ticks and assert that the entry is gone, which shows the owner actually answered. For the duplicate, the last message must be "Loaded Heavy Shot.", rounds stay at 1 and the player still holds 1. For the older number, the message must be "The weapon is already loaded or reloading. Ammunition returned.", rounds stay at 1 and the player is back to 2.

The emplacement case is separate. I put two heavy rounds in the crate, the turret's child `Container`, and run 30 ticks. The gun must still hold zero rounds, because nobody is manning it. After the player takes the `Grips` and another 30 ticks pass, the gun must hold exactly one round and the crate must be down to one. That shows it draws a single round into an empty gun rather than emptying the crate. I call `StopDoodadControl` at the end so the player is not left manning the gun when the next test starts.

Each test spawns at its own x offset, 620 and 660, so they stay clear of the earlier tests' objects. Both begin with `Stage.Start()` and grounding, as the existing tests in this class do.